The GST sheet export refers to the Excel interop types through an extra alias, `Excel2`, even though the file probably already has an `Excel` alias for the same namespace. Having two names for one library makes the export code harder to read and invites mixing them, so someone could wrongly assume they are different libraries. I want the file to use a single, consistent name for the Excel interop types. The export itself must not change: the same template is opened, the same three sheets are filled, and the file is saved and Excel is closed as before.

Right now the export handler creates `Excel2.Application`, opens GSTSHEET1.xlsx from `Application.StartupPath` as an `Excel2.Workbook`, and casts sheets 1, 2 and 3 to `Excel2.Worksheet`. It reads `UsedRange` as an `Excel2.Range`, writes the totals from the `Invoice_Sales` queries into cells, and saves with `Excel2.XlSaveAsAccessMode.xlExclusive` before closing the workbook and quitting Excel. `Excel2` is declared near the top of the file as an alias for `Microsoft.Office.Interop.Excel`.

The trouble is the second name, not the behaviour. The file probably already declares an `Excel` alias further down its using list, and helpers such as `ExcelFormatFor` are likely written against it. I need to confirm that alias exists and points at exactly `Microsoft.Office.Interop.Excel`, because nothing else in the project changes with this work. The result is that one block uses `Excel2.` while the rest of the file uses `Excel.`, for the same types. A reader sees two names and has to check whether they mean the same thing.

I will drop `Excel2` rather than `Excel`. `Excel2` is the odd one out, and its name suggests it was added next to an existing `Excel` alias, which is probably used in more places. Removing its using line and renaming the references in this one handler is the smallest change. Keeping `Excel2` and renaming everything else would touch more of the file, and the numbered name is worse. I will not switch to an unaliased `using Microsoft.Office.Interop.Excel;`. That would bring the interop `Application` type into scope next to the WinForms `Application` used for `StartupPath`, and the bare name would become ambiguous. Keeping a qualified alias avoids that.

There are two cases to watch. If the `Excel` alias points at a different namespace, or is missing, the casts and `XlSaveAsAccessMode` will not compile, so I have to check it before relying on it. I also have to catch every remaining `Excel2` reference: the application, the workbook, both worksheet variables including the reassignment to sheet 3, the range, and the access-mode enum. Any one left behind breaks the build once the alias is gone. `Type.Missing`, `misValue`, and the late-bound `.value` writes on `Cells` are unaffected. The string-building in the SQL and the cell indexes stay as they are.

Nothing outside this file should need to change. After the edit, I will search the file for `Excel2` to confirm no reference is left, and check that no other file in the project uses that alias either.

For checks, the main one is that the project compiles with the alias removed. After that, running the export for a month with data should give the same output as before. Sheet 1 should hold the company details, sheet 2 the 3.1 and ITC figures formatted with "F", and sheet 3 one B2C row per state. The file should be saved in the format `ExcelFormatFor` chooses for the extension. A useful extra check is that no Excel process is left running after the export, since the `Quit` call after closing the workbook must still run.